The report-list helpers that add or clone items take their error message as a `ref` string. That forces every caller to initialise a variable whose initial value is never read. The message should be a pure output, and the two call sites in the reports UI should keep working after that.

In the reports form, cloning a report calls `ReportsList.AddCloneItem(..., ref result)` and adding a group calls `ReportsList.AddNewItem(parentId, addNewGroup._Name, true, ref str1)`. Each method returns the new item's key on success. On failure it probably fills the message argument, which the form then shows with `XtraMessageBox.Show(str1)` in the group path. The message argument only carries something back, so `ref` is misleading. It also makes the compiler require a value before the call. The signatures of `AddNewItem` and `AddCloneItem` move to `out` elsewhere, and these callers have to match, so both call sites switch from `ref` to `out`.

I also have to check that the methods assign the message on every return path, including success, or they won't compile. Callers could then drop any dummy initialisation of `result` and `str1`. I keep the existing behaviour where an empty return value means failure and the message gets shown. A test should check that a failed add gives a non-empty message and a successful one gives a key that `FindNodeByKeyID` can locate.